The project-management permission names are being renamed to clearer ones, for example Project becoming ManageProjects. The converter that decides whether a project can be edited still checks the old Project name. It needs to use the new name so the edit-enabled check keeps working and the code builds against the renamed permissions.

Right now the converter enables editing only when the current user's privilege for ProjectManagementPermission.Project on the project's facility holds every bit of ProjectManagementPrivilege.UnrestrictedWriteAccess. The masked privilege has to equal UnrestrictedWriteAccess exactly. Having only some of those bits is not enough. The permission enum is being renamed across the UI, and Project becomes ManageProjects. Other call sites also move to the new names, such as ManageStructures, EditReferenceNumbers and ChangeJobStatus. So this reference has to follow, or it either fails to compile or points at the wrong member.

I'm only swapping the enum member. The masking and equality logic, the null handling around project, and the default value of enabled all stay as they are. I still need to check that the stored permission keys, or any mapping behind GetCurrentUserPrivilege, resolve ManageProjects to the same underlying permission Project did. If they don't, existing user grants would silently stop matching. A test should pin down that a user with full UnrestrictedWriteAccess on ManageProjects gets enabled true, and that partial bits give false.